On the move-limited levels, making the last move can show the loss screen before the tile has finished turning. The balls can sit still while the tile is still rotating, and the out-of-moves check reads that as settled. A final move that would have sent a ball home is then counted as a loss. The game should wait for the last turn to finish before deciding the level is lost.

When currentMoves reaches 0, the per-frame check sets canTap to false. It then checks whether bodyBall1 and bodyBall2 have an approximately zero y velocity. If they do, it counts targetTime down and ends the game once the timer runs out. RotateCircle is a coroutine that eases the tile toward toAngle over inTime. Nothing in the loss check knows a turn is still in progress, so a ball with no vertical speed mid-turn lets the countdown run early. I can't reuse canTap as the signal. RotateCircle clears it for the turn, but the out-of-moves block also forces it to false, so it no longer tells me whether a rotation is happening.

My plan is a separate rotating field. RotateCircle sets it at the start and clears it after the final snap to toAngle, next to where canTap is restored. I then add !rotating to the outer bodyBall1 condition, which covers the whole nested check. The same guard is needed in every rotate-hex level script. That includes the timed ones, which gate on currentTime instead. A test should make the last move with the balls at rest and confirm no loss fires until the turn ends and targetTime then elapses.